The custom item template repository, along with the vendor, task item, site contacts and other repositories, can't reconcile a list of server records with what's stored locally. Each needs delta and simple (replace-style) merge operations, available through the same surface, so that sync can bring these entity types up to date consistently.

CustomItemTemplateRepository today offers its existing data access methods but nothing the sync flow can call to merge remote records into local storage. The same gap exists in the sibling repositories: vendors, task items, site contacts, backend versions, other charge items, material markups and the equipment and contract types. A shared helper, RepositoryMerge.Merge, already takes the dependency resolver, logger, remote and local lists, a simple-mode flag, an extra argument and a cancellation token. So the cleanest fix is thin expression-bodied wrappers in each repository rather than per-repository merge logic that would drift apart.

I'll add DeltaMerge(remote, local) with simple set to false. I'll add SimpleMerge(remote) passing null for local, and a SimpleMerge(local, remote) overload that coalesces a null local list to empty. Note that this overload takes local first, and it has to be forwarded in the right order. The matching interface declarations probably need the new members too, which still needs checking. Tests should confirm each wrapper passes the correct flag and list order, and that a null local list becomes empty only in the two-list SimpleMerge.